Connections that the program opens for its own work get listed in the connection list and made the current connection. Examples are a Project Lucy Collect & Upload run and the local storage used by Visualize. The user's connection is then pushed aside, and the object palette follows the wrong connection. Only connections meant for the user should be listed and made current.

Today Register adds a connection to ConnectionHierarchy.Instance whenever its ConnectOptions.Visible is set, and Connect's summary calls a visible connection the one that joins the list and becomes current. Connections the program opens for itself probably still count as visible. So a Project Lucy run or the local storage's own connection lands in the list and takes over as current. After such a run closes its connection, the palette no longer sits on the user's one. The flag that probably separates user connections from internal ones is Notification, which internal work leaves off. I mean to gate registration on it instead of Visible and update Connect's summary to match.

Tests should pin down three things. A Collect & Upload run leaves the connection count unchanged and keeps the user's connection both current and on the palette, even when the run ends in its collecting error. Visualize leaves the current connection alone and keeps the heterogeneous connection out of Global.Connections. The test setup also has to set Global.ConnHierarchy the way program start does.